Code across the client shows text tips by sending the raw notification number 1114117. This happens in chat system announcements, the blacklist confirmation and the world-chat cooldown refusal, and in many other windows and proxies. Readers cannot tell what the number means, and a typo would go unnoticed. Every sender should refer to the text-tip notification by a readable, shared name.

Today ChatProxy calls SendNotification(1114117, …) in three places. One sends a type-6 system announcement before returning early. One confirms a successful block after the user is added to mBlackNameList and notification 53511 is sent. One refuses a world message sent again before Teamlasttime plus parameter 11 has passed. The only hint to the meaning of the number is nearby comments, which makes it easy to mistype. The same literal appears in ArtifactProxy, HeroFragTransComponent, HRSceneFindFriendWndComponent, GuildWarMainWndComponent, HRSceneFuseWndComponent, AttackEmbattleWndComponent and probably more. I'll route them all through a single named value, NotifyEnum.ShowTextTips, so every caller changes together.

Behaviour must not move. The named value has to resolve to exactly 1114117, and it has to type-check against each SendNotification overload in use: the INotifier cast and the bare Facade.Instance call. Otherwise the tip mediators that listen for that id stop firing. The message arguments (string.Format results and language lookups) stay as they are. I still need to check whether the mediator that registers interest in 1114117 should use the name too, and search for any remaining literals. A test should assert that NotifyEnum.ShowTextTips equals 1114117. It should also check that a world-chat send during cooldown still raises a text tip.